World files fail to load on machines whose regional settings use a comma as the decimal separator. ParseWorldFile reads each of the six values using the current culture, so a value like "0.5" either throws a FormatException or is read as the wrong number. World files are written with a period as the decimal separator whatever the locale. Parsing should give the same result on every machine, so that georeferencing does not depend on the user's regional settings.

Right now ParseWorldFile calls Convert.ToDouble on each of the first six lines without a format provider. That means it uses the thread's current culture. The comment at the top of the method even admits that a different decimal separator throws FormatException or is misread. On a German or French locale, a value like "0.5" may fail to parse. Worse, because the period can act as a group separator there, a number may come through silently as the wrong magnitude. Bad scale or origin values then spread into every coordinate computed from the world file.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call, which needs a System.Globalization using. I want this done at the call site, not by changing the thread culture. Changing the thread culture would affect unrelated code and callers, and the fix has to hold no matter who calls the method. I keep Convert.ToDouble rather than moving to double.Parse with explicit NumberStyles, so that null handling and the rest of the parsing rules stay as they are. The only thing that changes is the culture. The header comment also needs updating, because it will no longer describe current-culture parsing.

What does not change: fewer than six lines still throws IndexOutOfRangeException, and extra lines are still ignored. A world file written with comma decimals will now fail or be misread, but that kind of file is non-standard. A test should set the current culture to one with comma decimals, for example de-DE, parse lines such as "0.5" and "-0.5" plus large origin values, and check the exact doubles. It should also check that the original culture is restored afterwards.